When the Dashboard is launched with a StartupDash argument under Mono, the requested dashboard sometimes isn't opened, and a different or default one shows instead. The startup argument should always be honoured, whatever the platform, so launchers and shortcuts reliably open the intended dashboard.

In the Dashboard constructor, after DeserializeGlobalSettings, the code calls LoadSaveList and sets btnAlerts.Visible. Only after both does it read Globals.Args for a "StartupDash" key and assign Me.StartupDash. Under Mono, LoadSaveList's use of CreateGraphics can force handle creation, which can raise the Load event early, while the constructor is still running. The Load path opens StartupDash, so it reads the property before the argument has been copied in and sees the default.

The simplest fix is to take the argument before LoadSaveList runs. The assignment depends only on Globals.Args, not on the save list or on anything set up after it, so it can move up safely. I'll add a comment giving the reason so nobody moves it back down. I could instead stop CreateGraphics from forcing the handle, or guard Load against running early, but either is broader and touches platform behaviour. Moving one assignment covers it. The null and ContainsKey checks stay as they are.

A test should start with StartupDash set and confirm that dashboard opens. It should also check that leaving the argument out still gives the normal behaviour.